Mirroring and quarter-turning a one-layer house are both possible today, but no test checks that the whole house moves as one piece. A door could keep its old place along its wall or open the wrong way, the wall geometry could lag behind, or the room could lose area, and nothing would catch it. I want a test that pins down, for a simple rectangular house with one door, where the door, its wall and the room end up after a mirror and then a turn.

The test builds a 4000 by 3000 outline drawn at 200, which is probably the wall thickness. It adds a door hole to the first line at dis 1000, 800 long, with forward_type 1. Then it calls Init. After CtrlMirrorHouse and a fresh Init, the mirror runs about the middle of the house. The door should sit at 3000, which matches 1000 reflected about x = 2000, so dis is probably measured to the door's centre. It should also open the other way, with forward_type 2. Checking the fields alone is not enough, because the wall meshes could still be built from stale data. So I find the one wall that owns a door manager and look for a vertex in its upper plane near x = 2.6. In scene units that is 2600, the near edge of an 800-wide hole centred at 3000.

Next comes CtrlRotateHouse and another Init. A quarter turn about (2000, 1500) should stand the door's wall upright, running from (3500, -500) to (3500, 3500). The room must keep its area of 3800 by 2800. That is probably the inner area once half a wall thickness comes off each side, so it shows the room follows the walls and is not distorted. I look up the door's wall again after the turn, because the wall objects may be rebuilt. The test destroys the manager's game object at the end so later tests start clean.